The test that stops a running test and checks the scored result uses a BLS2010 adult manikin, so it never shows that hand position reaches the score. A RAMS manikin reports hand position, and a wrong placement during a compression should mark that compression's peak and lower the result's CorrectHandPosition. I want the stop path covered for that case, so a break in hand-position scoring fails a test. The neighbouring cancel test should also hold up with its timing.

Right now StopTestSendsTheScoredResultOfTheSessionSoFar connects a "BLS2010_Adult 0" manikin with two bursts of compressions and one ventilation. It waits for four LM_COMP_COMPLETE events, stops the test, and checks hands-off time, the score and the ventilation count. Nothing checks hand position, because that manikin type probably does not report it. I want a "RAMS 0" manikin with the same compressions and ventilation, plus two 1031 records, at 560 and 1000, carrying values 2 and 0. I read these as hand-position reports: the first should make one compression wrong and the second should set it back to correct. I keep the same data rather than writing a new test, so the existing stop-result assertions stay in place.

The test should pin two things. First, the hand-position flag that each LM_COMP_PEAK event carries in its fourth argument, expected as true, false, true, true. Second, CorrectHandPosition in the single result, expected as 75.0, since three of the four compressions are correct. Together these show that the observer's hand position reaches both the live peak events and the result sent on StopTest. I also keep AssertScored with four compressions, to confirm the extra records do not add or drop any.

In TestStoppedBeforeAnyAttemptOrCancelledSendsNoResult I change the compression stream from Comps(800, 7) to Comps(1500, 6). I widen the wait for more than two timer ticks from 3000 to 4000, probably so the spacing and the test time of 3 leave room before CancelTest. The assertion that no result is sent stays the same.